The enemy behaviour script reuses single-letter locals for unrelated values. The name `x` stands for a walking speed in two movement blocks and for outgoing attack damage in the attack routine. Nearby there are `p` for the critical chance and `d` for the number of damage popups. Anyone tuning slow, wound, low-health or critical rules has to trace each line to learn what these names hold, and that makes balance changes error-prone. The locals should carry descriptive names. Behaviour stays exactly the same: same speeds, same damage, same critical roll, same popup split.

Right now `x` does two different jobs in three places in this script. In the ranged-mode descent, where `movelengeflag` makes the enemy walk down until y reaches -70, `x` is the per-frame speed. That speed is `(int)(speed*.8f)` when `speedDown >= 1` and plain `speed` otherwise. The normal movement code builds the same `x` a second time before the breach check at y below -480. In the attack routine, `x` starts as `attack` and changes several times: it is cut to 80% under `wound`, raised 20% when sp 11 is present at or under 30% health, and taken to 125% on a critical. It then goes to `player.Damage` or `GameSystem.instance.BulletAnimation`. `p` is the critical threshold: it starts at 15 and gains 15 with sp 10 at low health. `d`, in the damage popup routine, is the largest hit count up to `attackcount` for which `ac/i` is still non-zero.

None of this is a bug. It is purely a readability problem. The comments above each block already explain the intent, but a reader who skips them sees `x` and has to work out whether it is a speed or a damage. So I'll rename in place. The speed locals become `moveSpeed`, the attack value becomes `damage`, the threshold becomes `criticalChance`, and the popup count becomes `parts`.

The code itself suggests a different approach: pull the duplicated `speedDown` speed calculation into a helper, or move the damage modifiers into a method. I'm holding off on that. The task is only to make the names readable, and any extraction would reorder the integer truncations. Those truncations matter. The damage path truncates after every multiplier, and changing the order could move a value by one point. Pure renames keep every expression identical, including casts and the order of the float multiplications. I'm also leaving `clitical` as it is. It is passed straight into `Damage` and `BulletAnimation`, and renaming the local would not change those signatures.

Scoping needs care. Each `x` is declared in its own block, so each rename has to cover all the uses in that block and nothing beyond it. In the attack routine that means the wound branch, the sp 11 branch, the critical branch, the `player.Damage` call and the `BulletAnimation` call in the else branch. I also need to check that `damage`, `moveSpeed`, `criticalChance` and `parts` don't clash with a field or another local in their scope. The method that receives `ac` and `attackcount` already has `diffDamage`, and a name like `damage` could shadow something. If the class has a field called `damage`, the compiler may accept the local silently, so I'll go over the class members.

For edge cases, the popup loop's behaviour depends on `parts` keeping exactly the old value of `d`. If `ac` is 0, no `i` satisfies `ac/i > 0`, so `parts` stays 0 and no popup is shown, just as before. The critical roll still compares `Random.Range(0,100+1)` against the threshold with a strict less-than. The comments are still accurate under the new names.

A test should pin the arithmetic so the rename can't drift. A slowed enemy at speed 55 should move 44 units per second. Attack 40 with no modifiers should become 50 on a critical. Wound plus the sp 11 low-health bonus should produce the same truncated value as the current code. The popup split for 7 damage over 3 hits should come out as 3, 2, 2. With sp 10 at low health, the threshold should be 30, so a roll of 29 counts as critical and 30 does not.